Choosing an item from the item carousel currently deducts its price right away, as clicking the item button does. Players who pick and then don't use the item lose currency. A carousel pick should only select the item, and payment should happen when the item is actually used.

Right now OnItemSelection forwards the carousel choice to OnItemButtonClick. For bomb, freeze and crystal, that path looks up the price in Shop, deducts it, and only then hands a SelectedObject to SelectionManager. So a carousel pick charges up front, even if the player then changes selection or never places the item. I'll have OnItemSelection call SelectionManager.selectElement with a new SelectedObject of the item type directly, skipping the price check. I'm not reworking OnItemButtonClick itself, because other callers probably still rely on its charge-at-click behaviour. The header comment needs updating to match.

This only holds up if SelectionManager really charges when the item is used; that needs a look, along with insufficient-funds handling at use time. When an item is selected, the selected tower type is likely NONE, so TowerPlacement.CheckPlacement should reject placement for that type. A test should check that a carousel pick leaves currency unchanged and that the charge happens once, on use.